The app-detail model type and its namespaces are inconsistent across the project. Files refer to ApplicationDetail and pull in assorted namespaces such as Resources, Models, Entities, ViewModels and Utils. The code should consistently use the AppDetail type from one model namespace, so that it builds and stays coherent.

AppDetailScreen keeps the detail it is given in m_detail and takes it through its constructor as ApplicationDetail. It also imports AppMarket.Resources. The model type is now AppDetail, so the old name no longer matches. Sibling controls like AppDetailMain and the pages that deserialize the XML with XmlSerializer are switching to AppDetail too. Leaving this control on ApplicationDetail would break every caller that passes it the deserialized object.

The fix is a straight rename of the field and the constructor parameter, plus dropping the AppMarket.Resources import. Nothing in the visible parts of this file appears to need it, but I still need to confirm that nothing else here uses it. I keep the member names and constructor order as they are, so call sites only see the type change. Whatever namespace AppDetail lives in probably has to be reachable from here, either through the enclosing namespace or an import, and that is worth checking. A build of the project is the real test, plus a deserialization round trip that feeds an AppDetail into this screen.